The data access layer for each database backend carries small bits of clutter. There are return values stored in variables that are never read, and local variables that only copy a parameter or a value before it is returned. This produces compiler warnings and makes the code harder to read. The cleanup should leave behaviour unchanged.

In this file the method that opens a connection and runs a statement keeps the result of ExecuteQuery in a local int named ret that is never used. UpdateQueueRow copies QueueTableName into a local QueueTable only to concatenate it into the UPDATE statement built after SET DATEFORMAT dmy. Neither local does anything, and the unused assignment probably triggers a warning. I'll call ExecuteQuery as a plain statement inside the existing try/finally and use QueueTableName directly. The finally block stays as it is.

The other backend classes have the same patterns: the same unused retVal and table-name copies, plus temporaries that are returned right away from GetTable or string building. I'll inline those the same way so the backends stay consistent. There is no new behaviour to test. The existing queue-update and execute paths should produce the same SQL text and side effects as before.